The tests for opening a thermal data file and for a new DSC experiment still expect Mono to fail at the thermal run tab, ThermalRunTab, because its base DocTabBase names WPF's form host. Once that tab can load, these tests should confirm that the experiment view request really yields the thermal run view's settings, and that the DSC's UI request completes.

Right now the test asks the owner-drawn instrument's AppViewFactory.CreateViewSettings for an ExperimentDetailsViewSettings through OpenedFileViewsTests.Reached and expects "CalroVex.ThermalGeneral.ThermalRunTab". That value records where Mono stops: the tab's base, DocTabBase, names WindowsFormsIntegration. When the tab loads, the call gets past it and reaches the settings the tab makes, so the expected value becomes "CalroVex.ThermalGeneral.ThermalRunViewSettings". I could leave the tab as the expected stop, but that keeps a load failure in place as the passing case. I will also drop the comment's remark about Mono stopping. The check that a new ThermalRunViewSettings has Type equal to AppViewType.ExperimentDetails stays, because it is what stops a re-opened file from getting a second experiment view.

The Discovery tests need the same update. The new-experiment assertion changes the same way. For the DSC, GetUIRequest was expected to throw a TypeLoadException from CreateExperimentDocuments. Now it should just be called, and the comment should say the windows and tabs belong to the program's window manager, which the test host lacks. The UI request creates a hidden real-time form, so the test should call CloseConnection on the DSC at the end to close it. The tests should pin both the type that is reached and that the UI request completes without throwing.